The test harness waits for the app to quit by joining the UI thread. Under Mono, after formMaster is closed, Application.Run on the extra thread sometimes never returns, so Beendet() times out and shutdown tests fail. A closed main window should count as finished.

Right now Beendet(ms) only calls ui.Join(ms), so the app counts as ended only when the thread running the entry point exits. Under Mono, with the program running on a second thread in the test process, the quit message after formMaster closes can apparently get lost. Application.Run then keeps blocking and the join times out, even though the user-facing program is gone. Giving each start its own process would avoid this, but that is a much larger change to the harness. Instead I'll poll: join in short slices and also treat a disposed Master as ended, still giving up once the stopwatch passes ms. At timeout I return whether Master is disposed rather than plain false.

Master must be reset to null in Start. Otherwise a disposed form from the previous run would make Beendet report true right away. The Ende helper in JobTests probably needs a look too. Its formEingabe windows should be closed via btnSchliessen and the others via Schliesse before btnBeenden. A test should assert that Beendet() turns true after confirming "Programm beenden?".